The radio and TV logic picks out special stations and channels by bare numeric indices. The news channel and the emergency-alert channel are index 2 and index 4, and the station that gets different caption handling is index 2. These checks appear in the defaults, the tuning handlers and code elsewhere that forces the TV onto the news. If someone reorders or adds to the frequency or channel lists, the checks silently point at the wrong entry. The indices should be named so that their intent is clear and they stay consistent everywhere. Behaviour should stay exactly the same.

Right now `radioStation` and `tvChannel` both start at 2. The radio handler treats any station other than 2 as static or a distant song. The TV coroutine shows News when `tvChannel == 2` and the emergency test card when it is 4. Another file also sets `tvChannel = 2` before calling `tv.Show(TV.Channel.News, ...)`. Each of these is an index into `RadioFreqs` or `TVChannels`, but nothing ties the literal to the meaning. "2" serves both as the news channel and as the station that is not static, which is easy to confuse. I'm introducing named constants, `StationWGHV`, `ChannelNews` and `ChannelAlert`, with the same values, and using them at every one of these sites. I'm not moving to an enum, because the values index straight into the arrays and `SongOn` takes an int.

The values must stay exactly as they are: the station and news channel at 2, the alert channel at 4. Any other literal 2 or 4 that refers to these indices, in files I haven't touched yet, still needs a search. A test should pin down three things. The default tuning shows News, the alert channel shows the emergency card, and forcing the news still sets `tvChannel` to the news index.